The parameter of `GenerateCurve` in `CurveObject` has a cryptic abbreviated name, `ccpl`. It is hard to read and slows down anyone maintaining the curve-building code. It should have a plain, descriptive name so the loop that chains control points into bezier pieces reads clearly. Behaviour must stay exactly the same.

`GenerateCurve` returns the cached curve early when that path applies. Otherwise, when the list holds at least two entries, it walks the `CurveControlPoint` list and builds one piece per adjacent pair with `CreateCurveFromPoints`. If `circle` is set, it adds a closing piece from the last point back to the first. It then calls `ReplaceStraightBeziersByLines(1e-3f)`. The parameter's name, `ccpl`, is unclear and appears in the count check, the loop and the closing piece, which makes the loop harder to follow than it needs to be. Renaming it to `controlPoints` fixes that.

This is a pure rename. The count check, the loop bounds starting at index 1, the use of index 0 for the closing piece, and the tolerance all stay as they are. A parameter name is local to the method, so callers passing the list positionally are unaffected. I should still check whether any caller uses a named argument `ccpl:`, because that call would stop compiling. No test needs new assertions; existing curve-generation behaviour, including the closed-circle case, should simply still hold.